Category hierarchy can currently be corrupted. A category can be moved under itself, and updating a category can set its parent to one of its own descendants, which creates a cycle. Both operations should be refused with an InvalidOperationException, the same way moving under a descendant already is.

In CategoryService, MoveCategoryAsync fetches the descendants of the category through GetDescendantsAsync and throws when the new parent is among them. It does not check whether newParentId equals categoryId. A category is probably not included in its own descendants, so a move of a category onto itself passes. UpdateCategoryAsync has a bigger gap: it assigns updates.ParentId to category.ParentId directly and has no cycle check at all. That gives a second route to the same corruption.

I will add the self-id comparison to the existing check in the move method. In the update method I will run the same check before any field is assigned, and only when ParentId is non-null and non-empty, so that clearing the parent to make a root category still works. The message becomes "Cannot move category under itself or its own descendant" in both places. The existing storage test should cover three rejections: moving root onto itself, moving root under its grandchild, and updating root with ParentId set to grandchild.